The Windows service account panel's "Log on as a service" grant and check code is hard to follow. It uses short, meaningless member names for the database settings page, the cached "granted" callback and the routine that refreshes the CA sync service status. A neighbouring helper already refers to the same page by a readable name, so the two are inconsistent. Please give these members descriptive, consistent names, including in their comments, so the grant flow can be read and maintained. Behaviour must stay exactly as it is: same messages, colours, threading and refresh timing.

Today the code that grants the logon right reaches the database settings page through a field called `gji`. The code that later checks whether the right is present reaches the same page through `databasePage`. In the grant path, the success result is posted to the form thread by BeginInvoke with a `ShowGranted` delegate. On the fresh-grant path that delegate is cached in `gjj` with a null-coalescing assignment. A failure builds a `GrantFailureNotice`, which goes through `owner.gji` to write the error text into `lblGrantResult`. After a check or a service action, the page refreshes itself by calling `ghq()`, which only forwards to `UpdateCaSyncServiceStatus`. None of these names says what it holds or does. The comments repeat the opaque names ("cached in gjj", "before ghq reads them"), so they don't help either.

The cause is naming, not logic, so the fix is renaming only. `gji` becomes `databasePage`, which matches the field name the check scope already uses. `gjj` becomes `showGrantedAction`, and `ghq` becomes `RefreshCaSyncServiceStatus`. I'm keeping `ghq` as a thin forwarder under a new name rather than calling `UpdateCaSyncServiceStatus` directly everywhere. It is passed as a method group to BeginInvoke in `QueueSyncPanelUpdate`. A named method keeps that call the same shape and makes the intent clearer than a bare lambda would. I'm leaving the `appSettingsSection.gjy.gcc.fzg` chain alone for now. Renaming those members touches far more code, and I'd rather keep this step small enough to review at a glance.

The renames span several places. On the page scope, `ghq` and `ghr` get readable names, and so do the cached remove and purge delegates `ghc` and `ghd`. Every caller of `ghq` needs updating: the remove and purge completion callbacks, the deferred sync panel update, and the two BeginInvoke lambdas in this file. The field declarations for `gji` and `gjj` in the grant scope must be renamed too, along with wherever the grant scope's page field is assigned. That is probably where the grant is started, and it still needs a look. Nearby, the same kind of cleanup goes into the live database test scope and the breadcrumb layout struct. The assessment run scope's `progressState.gvw` gets the same treatment. I'll do those in the same pass so the partial class stays consistent.

Behaviour has to stay the same, and I need to check a few details that are easy to break. The `??=` caching of the `ShowGranted` delegate must stay as it is. The path where the right is already present keeps creating a fresh delegate, and I won't merge the two paths in a rename. `GrantFailureNotice.Show` must still read `ex.Message` and use the same red colour. The success path keeps the "✔ Granted to " prefix and the green colour. In the check callback, the order must stay as it is: set `_logonAsServiceGranted`, `_logonCheckedAccount` and `_recheckInFlight`, then refresh. The comment notes that the refresh reads those fields. Comments that mention old names need updating so they don't point at members that no longer exist.

Since nothing functional changes, the main check is that the project builds with no stale references. That matters most for the partial class members split across files. A test should confirm three things. A successful grant still sets `lblGrantResult` to the "✔ Granted to" text in green. A thrown exception still shows "✘ " plus the message in red. After a recheck, the service status refresh runs with the updated logon flags and `_recheckInFlight` cleared.